Creating a project in the take storage also makes it the current project, so adding a second project silently switches away from the one the user is working in. A new project should become current only when no project is current yet, as with a fresh folder that has no index.

Right now the method that creates a project assigns it the next ID from Data.LastID, adds it to m_Index.Projects, and always sets m_Index.CurrentProjectID to the new ID. It then creates the "Project" + ID folder and saves. Creating a project as a side task therefore changes which project takes go to, and that is probably not what the caller expects. The class comment already says a folder without an index starts with one project. That first project has to become current, which is probably why the unconditional assignment was there.

I'll make the assignment conditional on CurrentProjectID being 0, which I take to mean "no current project". This keeps the empty-folder case working without a separate path, and callers that want to switch can still set the current project explicitly. I'll update the summary comment to say the first project is the current one. I still need to check whether any caller relies on creation switching projects, and whether deleting the current project resets the ID to 0. Tests should check that the first project in an empty folder becomes current, that a second one leaves CurrentProjectID unchanged, and that the saved index keeps it after reload.